On the contract subject card, the "Подразделения" button and the "Дополнительно" and "Распределение" links are created without a control name. Nothing can find them by name, so automated tests cannot reach them the way they reach the other named controls on the card. We want these three controls to be addressable by name, like the rest of the card. Then tests can check that the additional-info and distribution links open the right forms for the subject, with no change in what users see or do.

In the card's control setup, most controls already get a Name in their initializer: contractorLinkBox, endDateBox, titleTextBox, limitCheckBox, policyController, transactionGrid and others. A few get only Text. Among those are divisionsButton, addInfoLinkLabel and distributionLinkLabel, and labels like contractorLabel and enterpriseLabel; startNumberTextBox gets neither Name nor Text. A lookup such as form.Controls.Find(name, true) cannot find an unnamed control, because its Name is empty. So a test has no clean way to press the "Дополнительно" or "Распределение" links.

The fix is to give these three controls names equal to their field names: divisionsButton, addInfoLinkLabel and distributionLinkLabel. That follows the pattern the file already uses for named controls. I could reach the fields through reflection on the private members, but that ties tests to field layout. Naming them also matches how the sibling tests find "unitGrid" and "treePrograms". I am leaving the plain labels and startNumberTextBox alone, because nothing needs to find them. Setting Name has no effect on display, so the change carries no risk for users. I should still check that no code elsewhere relies on these names being empty, or finds controls by Text.

The tests should find addInfoLinkLabel and fire its link-clicked handler. They should then assert that the additional-info form opens and that saving it stores a CONTRACT_SUBJ_ADDINFO record tied to the subject with the entered ActualDate. A second test should click distributionLinkLabel with one stored info, choose it in the list, and assert that the opened form shows that info's key. Nothing exercises divisionsButton yet, but naming it now keeps the card consistent.